The Marketscope adapter's signal code generator no longer builds against the shared interfaces library. The action-type and datasource-kind enumerations there were renamed to new member names, and the signal generator still refers to the old ones. The strategy generator and parameter writer in the same adapter are being moved to the new names too. I want the signal generator brought in line so the adapter compiles again. Every action must still produce the same signal, close, alert and price-stream code as before, so that exported Marketscope signals behave the same.

The signal generator walks a list of actions and switches on `action.Type`. A close action shows or closes a signal when its instrument is the chart's own, and otherwise emits an alert saying "Close {side} positions". Long and short opens first emit the close-signal code for that side, then the show-signal code. An add-position action skips the close and only shows another signal; a non-chart instrument gets alerts instead. A show-alert action writes alert code. A second method sorts actions into close, open, add and other lists, presumably so they are emitted in that order. `GetDSPriceAccessorNameByInstrument` looks at the `CalculatedDatasourceKinds` of the source. A non-calculated source is returned by name, a Renko source is wrapped as "selectStream(r, r.close)", and anything else is read as "r.close".

None of this compiles any more. The interfaces now name the close action `ClosePosition` and the plain open `OpenPosition`. The two reversing opens are `CloseSellOpenBuy` and `CloseBuyOpenSell`, the alert is `ShowAlertMessage`, and the datasource kinds have new members as well. The strategy generator already treats `OpenPosition` as the plain open and the two Close…Open… members as reversals. That tells me how the old names map: the old long and short opens, which close that side's signal first, become the reversal pair. The old add-position, which keeps the existing signal, becomes `OpenPosition`. So the guard that skips the close step has to test `OpenPosition`, both for the chart's own instrument and for the alert branch. The grouping switch gets the same mapping, so the open and add buckets hold the same kinds of action as before.

For the price accessor I map the plain-source test to `Tick` and the selectStream branch to `Undeterminate`. That second pairing is the one I am least sure of from the names alone. I want to read the enum's documentation before settling it, and a test must pin it down, because a wrong branch gives valid-looking Lua that reads the wrong stream.

I could put obsolete aliases in the interfaces so the old names keep working, or switch on the underlying integer values. But the interfaces are shared, and other adapters are being moved to the new names. Integer switches would hide the next rename instead of breaking the build. A straight rename keeps the switch structure, the fall-through between the two reversal cases, and every emitted snippet untouched. The `Interfaces.Model.Indicators` using is no longer needed here, so it goes.

Some things stay as they are and deserve a separate look. The close case still casts to `ICreateOrderAction`, while the strategy generator casts the same type to `IClosePositionAction`. I also need to check that `OrderSides.Buy` is the member name the interfaces expose now, since the strategy side is moving from `BUY`. Beyond this file, the strategy generator and the parameter writer need the same kind of rename. The parameter writer covers `PlatformValueTypes` and, in the strategy code, the `Signal.CodeSnippets` aliases that disambiguate the snippet classes. I will also grep for any other switch on these enums.

Tests should generate signal code for each action type on the chart's own instrument and on a foreign one. `OpenPosition` must emit only the show-signal code, and on a foreign instrument no "Close … positions" alert. Each reversal type must emit the close code before the show code for its side. `ClosePosition` and `ShowAlertMessage` must keep their current output. Another test should check that the grouping still puts closes before opens before adds before everything else. For the accessor, a `Tick` source must yield its bare name, `Undeterminate` must yield "selectStream(r, r.close)", and any other kind must yield "r.close".